The enemy stops following the player at mid range. Once the player is within 25 units but not yet close enough to attack, the enemy keeps heading for an outdated spot. It should keep tracking the player's current position throughout that range.

In both of `NavigationScript`'s distance checks, the chain goes from an earlier branch (probably the close-range attack case, which resets `onceFlagAttack` and `onceFlagWalk`) to the `distance > 25 && onceFlagWalk` idle branch. Nothing in that chain re-targets the `NavMeshAgent` while the player moves within 25 units. So the agent keeps whatever destination it last had. I'll add a branch for `distance <= 25 && distance >= 6` that calls `SetDestination(target.transform.position)`. It goes in both blocks, including the one that calls `BullAnimator.idle2()`. I'll place it before the idle branch.

Both bounds are inclusive. A distance of exactly 25 now chases, and anything above 25 still falls to idle. I still need to check how the earlier branch's condition overlaps 6 to 25, because it wins on any overlap. Calling `SetDestination` every frame is acceptable here. Caching the agent could come later, but I'm matching the existing `GetComponent` style. A test should confirm three things at different distances: at 10 the agent's destination follows a moving target, at 6 and 25 the chase still applies, and above 25 the destination is not updated.